Every ROT table-info class repeats the same save preamble. It loads an empty schema for the table if the DataSet doesn't have it, selects a matching row by key, and otherwise creates a new one. Each class also carries its own private copy of the quote-escaping helper. Because of this duplication, every fix or behaviour change has to be applied in many places and can drift between them. I want all the ROT save methods, including SaveROTStuffingRecord, to share a single lookup-or-create path and a single escaping helper, with the same outcome as today.

Right now SaveROTStuffingRecord does the following. If ds has no table named TableName, it calls DBConnection.GetTableRecords with a "WHERE 1 = 0" query to get the schema, and it returns false if that fails. It then calls Select with a filter built from BranchID, Rot_No, Job_No and Stuff_Counter, and sets bNew when no row matches. If bNew is true it calls NewRow and fills in the key fields and Created_Date. Otherwise it takes drs[0]. The private static SqlText doubles single quotes and maps null to an empty string. The follow-up, header and container classes each carry the same block and the same helper, so the clean fix is to move this into DBMethods.

I'll have DBMethods expose GetTableRow(ref ds, tableName, filter, out bNew), which returns the row and returns null when the schema load fails. It will also expose a static SqlText. Callers then need only a null check that returns ltrue, which is still false, plus their own key population when bNew is true. I'm keeping the filter string built by the caller rather than passing key/value pairs. The filters differ per table (quoted strings versus the numeric Stuff_Counter or COUNTER), and this keeps the change mechanical. The shared SqlText has to keep exactly the same null and quote handling. The remaining field assignments stay as they are.

One detail needs checking against the code that follows. With the old approach the new row was created but not yet attached, so whatever comes after the field assignments probably adds it to the table when bNew is true. GetTableRow must therefore return a detached NewRow and must not add it itself, or the row would be added twice. I also need to keep the existing behaviour of ignoring extra matches and taking the first one.

Tests should cover five cases. A missing table whose schema load fails should return false. A missing table should have its schema loaded. A row that doesn't match should produce bNew with the keys set. A row that matches should be reused without changing Created_Date. A key containing an apostrophe should still match. The remaining ROT classes need the same edit.